The test project carries two nested copies of a hand-set battery double, one in the Forms app tests and one in the shared tests. The copies already disagree on what GetBatteryPercentFromHack returns. Keep one definition that every test class uses, so the doubles cannot drift apart further.

FormsAppTests nests its own private TestBattery implementing IBattery, with settable Level, Charging, ChargingState, PowerSource, Technology and Health, plus the two events. Its GetBatteryPercentFromHack returns -1. SharedTests nests a near-identical class whose GetBatteryPercentFromHack returns Level. Both live in the BatteryStatus.Tests namespace. I am moving the SharedTests version up to a namespace-level class in that file. Then FormsAppTests can drop its nested copy and refer to the same type by its simple name. I could instead keep the nested classes and edit them to match, but that leaves two places to maintain.

The real behavioural edge is in the Forms tests. They now get GetBatteryPercentFromHack returning Level instead of -1. Anything in those tests or in App that reads the hack percent and relied on the -1 sentinel probably needs a look. Otherwise the existing Forms tests should pass unchanged, and they will show whether the shared double suits them.